The tangent line computed between two curves has a wrong end point. The start lands on the first curve, but the end also sits next to the first curve instead of on the second, so the segment collapses. Both ends should be the touch points on gc1 and gc2.

Right now I build an unbounded Geom2d.Line from the tangent and run one ExtremaCurveCurve between gc1 (limited to StartPar..EndPar) and that line. NearestPoints then gives sp on gc1 and ep on the line at their closest approach. For a true tangent those two points coincide, so ep never reaches gc2 and the result is nearly zero length. The fix is to run a second extrema between gc2, limited to its own StartPar..EndPar, and the same line. I take the point on gc2 as ep and throw away the point on the line for both calls. Reusing the same extrema call for both curves keeps the two ends symmetric. It is simpler than projecting onto the line or working through line parameters.

Limiting gc2 to its edge range relies on StartPar and EndPar being ordered correctly. The arc construction for a negative sweep is being changed alongside this, so that should now hold. I still need to check whether NearestPoints throws when the tangent touch lies outside gc2's range. A test should take two circles with a known common tangent. It should assert that sp lies on the first circle, ep lies on the second, and the two points are distinct.